The tunnel client accepts any server certificate that chains to the account CA and allows server authentication, whatever host name it was issued for. It should also refuse a certificate that does not match the host being dialed, so one account certificate cannot answer for another name.

Right now the `RemoteCertificateValidationCallback` discards the `SslPolicyErrors` argument. It accepts when the certificate is an `X509Certificate2`, `CertChain.ChainsTo(leaf, ca)` holds, and `CertChain.IsValidForServerAuth(leaf)` holds. The platform does compute a name mismatch, but nothing reads it. I can't simply require errors to be `None`. The account CA is probably not in the machine trust store, so the platform will most likely report chain errors on every connection. Those have to stay with our own chain check. So I'll test only the `RemoteCertificateNameMismatch` bit and leave the other flags alone. A missing certificate is already refused by the type test.

The name check only means something if the `TargetHost` passed to `SslStream` is the host actually dialed. That still needs a look. The existing tests issue certificates for "tunnel.test" while the dial probably goes to 127.0.0.1. They need reissuing for "127.0.0.1", and `TestCerts.Issue` may need to put an IP SAN in for that to match. A new case should confirm that a "tunnel.test" certificate from the right CA, with server auth, is refused.